The test for starting a day with a pressure group does not cover a prior O2 exposure entered before the group. Picking "+" (a prior exposure over 100) in the first dive's O2 exposure field should carry through to the second form. The expected results should be checked in order, so this path cannot regress unnoticed.

Right now the test calls FirstDive with "10" and "150", then picks "C" in PG1 straight away. After that it checks that Depth1, ABT1 and Stop1 read "0" and Dive1FO2TextBox reads "?". It then checks that Depth1 is disabled and that PG1S and PG2 on Form2 both read "C". Nothing in it touches Dive1O2ExpTextBox, so the case where a user first gives a prior O2 exposure is never checked.

I want to pick "+" in Dive1O2ExpTextBox first and leave a comment saying that "+" means a prior exposure over 100. Right after that pick I check the same four fields for "0", "0", "0", "?". That shows choosing the exposure does not stir the dive fields. I also check that Form2.O21S reads "+". Only then do I pick "C" in PG1, and the existing checks for disabled Depth1 and the PG1S/PG2 values stay as they are. Keeping "+" before the group pick also tests that the group still works once an exposure is set. Whether picking C later resets O21S still needs a look.